In the label code, the translate transform locals are named `myTransform1` and `newTransform1`. These generic numbered names are easy to confuse with the scale transform handled just above them. The same kind of numbered names turn up in the drag and icon-connector code. Renaming them to say what each one holds would make the transform handling readable without changing any behaviour.

In `Label`, the method copies the scale from `newGroup.Children[0]` into `myGroup.Children[0]`. It then casts child 1 of each group to `TranslateTransform` and copies X and Y across. If `_rectangle` is set, it also passes the new offset to `SetBase`. The scale local is `myTransform` and the translate locals are `myTransform1` and `newTransform1`. The numeric suffix suggests a second scale transform, which this is not. I'll rename them `myTranslate` and `newTranslate` and leave the casts, the child indices and the null check on `_rectangle` as they are. I won't restructure it, because the goal is clarity with no change in what the code does.

Other files have the same problem, so I'm renaming there too. That covers `matrix1` in the drag code, where it is the label's base offset, plus `tg`, `tg1`, `tg2`, `tg3`, `c1` and `n1` in the icon connector code. In the drag code the comment refers to "line 648", which won't stay accurate, so I'm rewording it to point to the end of the loop. No test should change. The existing behaviour for label moves and connector placement is what has to stay pinned down.